The fired projectile's explosion is broken. Its blast never grows past a small fixed radius, so props a little farther out are never pushed. The push grows with distance instead of being even. After the blast the projectile never goes away. The explosion should grow out to its full radius over frames and push every prop it reaches with the same strength. The projectile should then be gone once its blast is over.

In `explode()`, `currRad`, `whichFrame` and `framTIme` are locals that reset on every call. Each frame starts over at radius 1.0, and the sphere is 1.0 + 0.8 = 1.8, so the growth toward `rad` never builds up. The `whichFrame` check therefore probably never reaches its else branch. Even if it did, `Destroy(collider)` only removes the collider component and leaves the projectile object in the scene. The push uses `t * force` with the raw offset, so an object 1.5 units away gets 750 rather than 500.

I'll move those three values to instance fields so each projectile clone keeps its own growth state between frames. I'll push along `t.normalized` so the force is the same at any distance, and destroy `gameObject` rather than the collider. `AoERange` gets the same normalizing. One edge case: an object exactly at the centre gets a zero vector and no push. The test should pin that the projectile still exists after the first hit, that a farther prop (the Stone Block) is reached as the blast grows, and that the projectile is gone afterwards.